The bag page's sort comparator calls the conversion helpers as static methods, e.g. ClassExtention.AsInt(b.Data["param1"]). This is verbose and out of step with the extension-method style being adopted across the UI code. The call sites should read naturally while the sort order stays exactly the same.

In UIPageBag the sort lambda picks keys by thing type. Equipment compares param1 with the operands swapped, so it sorts high to low. Role states compare param5 low to high. Ties fall back to the difference of the tids. Every conversion goes through ClassExtention.AsInt called statically. The UI files are moving to the instance-style form at the same time: value.AsInt(), AsString(), data.Name(), data.Desc(). This file has only the AsInt calls, so it should match that form rather than keep the static helper. I'm relying on AsInt being an extension method, since the same receiver.AsInt() form is used on strings and JSON values in the other UI files.

This is purely syntactic. The receiver becomes the extension's first argument, so a.tid.AsInt() means the same as ClassExtention.AsInt(a.tid). I must keep the swapped b/a order in the Equipment case, or equipment would sort ascending. A test should check that equipment sorts descending by param1, role states sort ascending by param5, and ties order by tid.